In the Add Segment dialog, the combo lets me pick which display item gets the new segments. Choosing a different item there does nothing, and the segments still go to the item the dialog opened on. The combo also lists every item in the show, including ones that are not display items. Segments should go to the item I pick, and the list should offer only display items.

In segment mode the form hides tbItemName and shows cbItemName. Its DataSource is every key in show.items, and it preselects displayItem.Name. On OK, the non-null branch never reads the combo again. So whatever the user selects, cbAddSegments works on the displayItem passed into the constructor. The selection has no effect. Also, the list can hold items that are not DisplayItems, and segments make no sense on those.

I'll filter the DataSource to entries whose value is a DisplayItem. In the OK handler, when we are not creating a new item and cbItemName.SelectedItem is non-null, I'll reassign displayItem from show.GetRow on the selected name and cast it to DisplayItem. The filter is what makes that cast sound. Guarding on a null selection keeps the passed-in item as a fallback. A test should open the dialog, which defaults to House with no row selected, then pick Garage and press OK. Garage should end up with one segment and House should keep its two.